The event log panel does not build against the current order model. It still refers to the old alert message and event type from Instruments2, but the event log, its rows and the helpers that colour, send, copy and load events now work with the order log's entries and their group kinds. Please move the panel onto the entry and category types that the event log actually returns. Each kind of event (margin call, risk warning, rejection, fill, new, modify, cancel, request) must keep its existing theme or custom colours, so the log looks and behaves as it does today.

The panel's signatures all name Instruments2.AlertMessage. That covers GetEventColors, AddEvent, SendEvent and BuildEventMessage, the list in LoadEvents, and the list built from selected rows when copying. GetEventColors reads ev.Message and calls ev.GetEventType(), then compares the result against Instruments2.EventType members: CallMargin, RiskWarning, Rejected, Confirmed, InsertConfirmed, ModifyConfirmed, CancelConfirmed and Request. The event source that LoadEvents uses, FeatureFlags.GetEventLog().GetEvents, now probably hands back OrderTypes.LogEntry objects. The row class's Event property already declares its type as AlertMessage, and it is used that way in the copy code. So the panel's types no longer match what flows through it, and the file fails to compile.

I could spell out OrderTypes.LogEntry and Trading.Orders.GroupKind at every use. The surrounding code points another way, though. This file already aliases TableRow, and neighbouring files bring in OrderTypes and Trading.Orders types the same way, as with SymbolInfo and PositionInfo. So I'll add two using aliases: AlertMessage for OrderTypes.LogEntry and EventType for Trading.Orders.GroupKind. The method bodies then keep reading in the panel's own vocabulary, and the change to each signature is only dropping the Instruments2 prefix. Keeping the short names also avoids collisions with Instruments2, which still supplies EventColoring. That parameter stays qualified, because the colouring settings have not moved.

The real content is the category mapping inside GetEventColors. The new entry exposes its category through GetCategory(), and its text through the action field in place of Message. Each old branch needs the matching GroupKind. Margin call maps to CLOSEOUT, risk warning to EXPIRY, rejected to ERROR, confirmed to FILL, insert-confirmed to NEW_ORDER, modify-confirmed to CHANGED_ORDER, cancel-confirmed to CANCEL_ORDER, and request to COMMENT. The colour pairs stay attached to the same branches. So MarginCall*, RiskWarning*, Refused*, Filled*, Create*, Modify*, Remove* and Request* colours are still chosen from eventColoring when it is non-null, and from the current theme's EventLog_* colours otherwise. The order of the else-if chain is unchanged, which matters only if a category could match twice, and with distinct enum values it cannot.

For edge cases, any GroupKind outside those eight still falls through with Color.Empty for both colours, so the row keeps its default colouring, as the doc comment says. BuildEventMessage keeps its null guard on ev. AddEvent keeps its early return when PositionStore is null. LoadEvents still checks the cancellation token after the query and before each row. None of this logic changes; only the element type does.

Other places need matching changes, and the same pass over the project probably handles them. The row type gains settable fore and back colours, presumably so a theme change can recolour existing rows. Every caller of SendEvent, BuildEventMessage or GetEventColors outside this panel has to pass the new entry type. I still need to check whether anything else in the project calls GetEventType or compares against Instruments2.EventType for the same purpose, because any such code would now disagree with this mapping.

A test should call GetEventColors once for each of the eight GroupKind values, both with a supplied EventColoring and with null. It should assert the exact colour pair for each: the EventColoring properties in the first case and the theme's EventLog colours in the second. It should also pass a category outside the eight and expect Color.Empty for both. A second test should feed a non-null entry to BuildEventMessage and confirm it still builds a message with the expected fields.